The generated Swagger/OpenAPI document inlines every nested schema. It cannot point a property or an array's items at a shared definition under components/schemas, and it cannot mark a field as nullable. As a result the spec is verbose and duplicated, and clients and code generators cannot tell which fields may be null.

Right now SwaggerSchema types Properties as Dictionary<string, SwaggerSchema> and Items as SwaggerSchema. With that typing, every nested schema must be a full inline object and serializes with type, format, and the other fields. There is no way to emit a "$ref" where a schema would stand, and nothing produces a "nullable" key. I want to widen Properties to Dictionary<string, object> and Items to object so either an inline SwaggerSchema or a small reference object holding only "$ref" can be placed there. I also want to add a nullable bool? next to AdditionalProperties. I prefer this to putting a Ref property on SwaggerSchema itself. A bare $ref should not carry siblings like type or additionalProperties, and a separate class keeps the serialized reference clean. SwaggerMediaType looks unused, so I'll drop it, but I should first check that nothing else refers to it.

The generator code that builds Properties and Items has to change to pick between a reference and an inline schema. Anything that reads Items or Properties back as SwaggerSchema now needs a cast. Tests should check that a referenced type serializes to only a "$ref" object at both the property and the array-item positions. They should also check that nullable fields carry "nullable": true, and that non-nullable fields omit the key, assuming null values are ignored on serialization, which I still need to confirm.